The U20C TCP client frames incoming data with the two check bytes in front of the body. The U20C serial communicator and the other protocol clients (S7, DK401) need the same treatment. U20C frames should split with the checks after the body, so TCP and serial agree. Every client should also use one common socket mode and log packaging failures at debug level.

Today `TcpClient_U20C` passes `SocketImpMode.SEND_RECEIVE` to its base constructor. In `InitMessagePacker` it sets a 5-byte head and 2 check bytes at `CheckCodePosition.Front`. Its comment says this matches the serial communicator. That communicator's own comment says the 5 and 2 must match what `MessageBagU20C.ToBytes` writes, and I am moving it to `CheckCodePosition.End`. If the TCP side stayed at `Front`, the two transports would disagree. TCP frames would probably mis-split and fall into `PackageFailed`. The other clients use a scattering of names: `Final`, `Synchronous`, `Behind`, `BeforeBag`. I am moving all of them to `APM` and `End` so every protocol uses one shared convention, rather than patching only this client. I am keeping the 5-byte head and 2-byte check length.

The packaging-failure handler and the XOR/SUM failure branch log at `LogLevel.VERBOSE`, and I am moving both to `LogLevel.Debug` along with the rest of the protocol code. The message text stays the same. Its "401型号" label in a U20C file is unclear, and I am leaving it alone. I still need to confirm in `ToBytes` that it writes the checks after the body. A test should feed the TCP client a 5-byte head, a body and 2 trailing check bytes, and assert that one message comes out. It should also assert that a corrupted check is rejected and logged.